The dungeon tests check that using an invalid item gives the right system message. Nothing checks what happens when the player taps the quick potion button without owning any of that potion. The client should then say the potion is not owned, using message 410010007 with the item's name, for example "You have no Small Potion." A regression test should pin this behaviour down.

The existing dungeon test class waits for a message box whose text equals UIHelper.STR of ITEM_INVALID. The not-owned case is a different path. The hero enters dungeon 201, the potion part of Dlg_DungeonMain is tapped, and the message shows in UIRoot/SystemMessageLine/Text_Message rather than in a box. I first need the hero below full HP. Otherwise the tap might be refused for some other reason, probably a "full HP" check, and the not-owned message would never appear. So I have the first mob attack the hero through SendCombatAttack and wait until Hp.Current is below Hp.Maximum. Then I tap OnClick_UsePotion and expect Execute to return an empty string. Last, I wait until the screen text contains the exact sentence "You have no Small Potion."

I put this in a separate test class instead of adding a method to the existing one. A fresh client does not log in again once an earlier test has left it in a dungeon, so sharing a class would make the test depend on run order. The test assumes the fresh character owns no Small Potion stack. If the starting inventory ever changes, this still needs a look.